In the pack preview's product loop, the lookups for vehicles and costumes store their results in locals named `isVehicle` and `isCostume`. These names read like booleans, yet they hold the found `VehicleInfo` and `CostumeItemInfo` objects. Readers can misread the null checks and the `.index` accesses. The locals should have names that say what they hold. Behaviour must stay exactly the same.

For each entry in `pack.productIDs`, the loop calls `Array.Find` on `VehicleInfoSet.instance.data` to find a matching vehicle. If one is found, it passes the vehicle's `index` to `SpawnVehicleForDiorama`, assigns the result with `AssignSkinToSlot`, and continues. If not, it tries `CostumeInfoSet.instance.data` by `GetId()` in the same way. The trouble is only the names. `isVehicle != null` followed by `isVehicle.index` looks like a predicate being dereferenced, which is confusing. I'll rename the locals to `vehicleInfo` and `costumeInfo`, after their types. That fits a lookup result better than an `is` prefix.

I could instead change them to real booleans with `Array.Exists`. But the code needs the found object's `index`, so that would force a second lookup. A plain rename keeps the single search. Both names are scoped to the loop body and the lambdas use their own parameter `x`, so nothing clashes and no other code has to change. The match order, vehicles first and then costumes, stays the same. IDs that match neither are still skipped. Since behaviour doesn't change, no new test is needed. At most, an existing diorama test should still place the same skins in the same order.